The CSV reader and the registry CSV helper are hard to follow because their names mislead. The delimiter field is misspelled. The row parser tracks "the previous character was a quote" under the name `setflag`, and "reached end of stream" under `isendInquote`, which wrongly suggests a quote state. The line counter stores a stream position in a variable called `ch`. In the registry row class, the key path text lives in a field called `value`, and the constructor keeps an unused element count. I want names that say what they hold, with parsing results exactly as they are now.

The row reader loops over characters from `sreader`. Each pass reads `ch` and stores `sreader.EndOfStream` in `isendInquote`. That flag only means "the reader is at end of stream" and has nothing to do with quoting, yet the name ties it to `inquote`, which is a separate and real state. The same is true of `setflag`. At the bottom of the loop it becomes true when the character just handled is `"` and false otherwise. The delimiter, newline and end-of-stream branches use it to trim a closing quote off `sb`, and the opening-quote check uses it to reject a quote that comes right after another. So I'll call it `lastIsQuote` and the end flag `isEnd`. The field `delimeter` becomes `delimiter`. It is private, and the constructors still take `deli`, so nothing outside the class changes.

The line-counting method saves `sreader.BaseStream.Position` into a `long` named `ch`, seeks to the start, reads everything through a separate `StreamReader` that leaves the stream open, and then seeks back. `ch` is already the name of the character variable in the parser, so reusing it for a byte offset reads as a mistake. `position` says what it is. The seek arithmetic stays exactly as it is.

In `RegCsvOper`, element 0 of the row is a registry key path. `getRoot` splits it on ':', `getsubKey` takes the text between `\\` and `!`, and `getProperty` takes the text after `!`. Calling this `value` is confusing in a class about registry values and data, and `value` is also the setter keyword. `keyPath` fits how the three getters use it. The constructor also computes `len` from `csvRow.GetElemsNum()` and never reads it. I'll drop it, though I should check that `GetElemsNum` has no side effects first. I expect it is a plain count. I'm keeping the getter method names and the other fields as they are, because callers elsewhere probably depend on the public method names. A rename across files is a separate piece of work.

I'm doing this purely as a rename rather than restructuring the parser, for example by replacing the flag trio with an explicit state enum. The parser has delicate end-of-stream handling: the `isFirst` seek to one byte before the end, re-checking `EndOfStream`, and returning 0 when nothing has been collected. Changing the control flow would risk changes in output that are hard to spot. With a rename, each condition keeps the same operands and comparisons.

Beyond the code, the comments need the same update. The one explaining what the quote flag records should use the new name, and the `getRoot` and `getProperty` comments should say "key path" instead of "value". I also need to confirm there is no `isEnd`, `position`, `lastIsQuote` or `keyPath` already in scope in these methods, because a clash would change meaning or fail to compile. Since the fields are private, a project-wide search for the old names should find nothing outside this class.

Tests should show that behavior is unchanged. For a quoted field followed by a delimiter, by a newline, and by end of stream, the closing quote should be trimmed in each case. A doubled quote inside a quoted field should come out as it does today. A custom delimiter should be honored. An empty stream should make the reader return 0. The line count should not move the stream position. For `RegCsvOper`, a row like "ROOT:\\sub!prop" should give the same root, subkey and property as before.